Switching races in the viewer leaves stale state behind. If I pick another race of the same event from the race list, or go back to the menu and open a different event, the old race can stay loaded next to the new one. Boat labels keep the previous race's names whenever both races have the same number of boats. Only the chosen race should be loaded, and its labels should match its boats.

The boat label system rebuilds its labels only when `boatLabels` is null or its length differs from the active race's yacht count. The demo races each have two yachts, so moving between them keeps the old labels, still linked to the old yachts. I'll also rebuild when the first label's `thisYacht` is not the new race's first yacht's `contr`. I'll guard that with a non-empty yacht list so a race with no yachts doesn't index past the end. Comparing only the first yacht is cheap and enough to spot a different race. Separately, when a new event is chosen, `StateController` sets the texture bank and event folder but keeps races already in `yachtRaces`. It should call `purgeAll()` first if any races are loaded.

The test scene needs a `RaceList` button that opens and animates the races dropdown. I'll extend the Job 2 test, which starts on race 1021. First I open the list and check it offers "AUH TEL" and "PUM CPR". Then I load the `EventButton(Clone)` entry, which probably picks the first race. `yachtRaces` must then hold only 1011 and the labels must read "AUH TEL". Next I send `menuReturn` and load "Demo2 Venue". That must leave only 2011, labels "GMA SAN", "RACE 1 Demo Harbour" on screen, and the live race prompt hidden. A small helper will join the label texts under `NGUIBoatLabels`.